Gateway detection and shutdown each look for running xserve processes by hard-coding the process name "xserve". The two should find xserve the same way, from one place, so they cannot drift apart or miss a gateway whose process goes by another name.

Right now `GatewayDetect` and `GatewayShutdown` each call `Process.GetProcessesByName("xserve")` themselves. That copies the lookup rule into two places. If xserve can run under a slightly different process name, probably on some platform or build, detection would report nothing and shutdown would leave the gateway running. I want both to go through a single `GetProcesses()` helper in this class, so the rule for what counts as a running xserve lives in one spot. The doc comments should then speak of "any running xserve" and stop promising a match on that exact name. Both methods still act on every match, including gateways this class did not start.

One edge case matters. `GatewayShutdown` checks for null, but `GatewayDetect` reads `procs.Length` with no null check. So the helper has to return an empty array, never null. A test should pin that down and show that detect and shutdown act on the same set of processes.